The sell-goods tips dialog cannot be reached or filled once it is open. Other code that wants to sell an item has no handle on the live dialog and no way to tell it which item is being sold, so the sell flow cannot be wired up. The dialog should be reachable while open, cleared when closed, and able to take the goods to sell.

Today SellGoodTipsUILogic only opens: it loads its UI path, opens the form and closes on the close button. It has no reference to itself that outside code can use, and it holds no data. Several sibling dialogs (put-on-sale, backpack, ask-to-buy, task) are being given the same shape, so the callers can probably look up the open instance and push data into it. I'll follow that pattern: a static Instance set in Open right after base.Open, and cleared in an overridden Close before base.Close. Open already calls Close when it is reopened, which then clears Instance, but the assignment after base.Open restores it. I'll also add a GoodsData field and an InitSellDlg method that stores it. That needs the Server.Data using.

One edge case: Close must clear Instance on every path, not just the button path, which is why it goes in the override and not in OnCloseBtnClick. Callers still have to null-check Instance. A test should check that Instance is non-null after Open and null after Close. It should also check that InitSellDlg keeps the goods it is given.